The DataTypes enum is used under several competing naming styles across the codebase: datInteger/datUnsupported in the card converter, NONE/FLOAT/VARCHAR in the SQL schema reader, and dtInteger/dtNone in extensions. This makes the code confusing and makes it hard to write new code against the enum. Every caller should use a single, consistent set of plain member names, with one clear value for "unknown type".

Right now the card converter maps the metadata DataType strings "Integer", "String", "Date", "Time", "Float", "DateTime" and "Multi line string" to DataTypes.datInteger, datString and the like. Anything else falls to datUnsupported and is logged as an error. Length is read only for the string and multi-line cases. The enum is being unified to plain names such as Integer, String, Date, Time, Float, DateTime and Text. The sentinel for an unrecognised type is Unknown, which is what the SQL type mapper now returns in place of NONE. So every reference here has to move to the new names, or it will not compile. I am keeping the mapping itself and the Length handling exactly as they are, and changing only the identifiers.

I use Unknown rather than None for the default branch. None seems to be reserved for "no type", as in the reference case of the new repository generator. Unknown is also what the schema reader compares against. The comment on the default branch still says datUnsupported and should probably be updated. Other files that use the old dat*, dt* or upper-case names still need a look. A test should check that each known string maps to the expected member and that an unknown string gives Unknown with Length 0.